In the object pool, despawning an object whose particle system is still finishing can happen twice without any complaint. The duplicate-despawn guard only catches objects already back in the queue. While the particles play out, a second Despawn passes the check, and the instance gets enqueued twice. Two later Spawn calls then hand out the same object. The second despawn should be rejected with the existing error.

Despawn currently guards against a double despawn by checking whether _objects already contains the instance. When the object carries a ParticleSystem, though, it calls ps.Stop(true) and starts a WaitForParticlesToFinish coroutine on PoolManager.Instance. The object is only deactivated and enqueued in that callback. During the wait the instance is in neither state the guard knows about, so a second Despawn slips through and schedules a second enqueue. That is exactly the duplicate the comment warns about.

I'll keep a HashSet<T> of instances that are mid-despawn. I add to it right before starting the coroutine and remove from it inside the callback, just before the enqueue. The guard then checks both the queue and this set. A set is simpler than enqueuing early, which would let Spawn hand out an object whose particles are still playing. The same handling is needed on both paths, the MonoBehaviour one and the GameObject one. It's probably worth checking whether a pool clear or destroy should also empty the set. A test should despawn a particle object twice in the same frame, expect the error, and confirm that two spawns afterwards return distinct instances.